The lock on certificates does not protect anything. When one user has a certificate (types 5, 9, 14 and others) open for editing, a second user can still open the same certificate, and both can overwrite each other's work. The second user should be refused with the message naming the holder, for example "Документ заблокирован пользователем - Петров П.П.", and the existing lock should stay in place. The type 5 save test should also check that the basis number entered on the form ends up in NUM_OSNOVANIE. That field is saved to the database and is not covered today.

The lock test runs for each certificate type. It already checks that viewing does not take a lock, that editing sets ID_USER_LOCK to 1 and that closing the editor clears it. It never checks the case the lock exists for, which is another user holding it. In each IsLock method (SPRAVKA_5_INFO, SPRAVKA_9_INFO, SPRAVKA_14_INFO) the holder query filters on "ID_USER_LOCK <> NULL". In SQL any comparison with NULL is unknown, so that query returns no row. The check always reports the document as free.

The fix in those methods is "IS NOT NULL" in place of "<> NULL", with the rest of the condition kept, including the exclusion of the current user. I am not moving the check into code or adding a separate flag column. The query already joins SPR_USER to get the FIO for the message, and only the predicate is wrong. I still need to look for the same pattern in the other certificate forms so that no type is left out.

In the test, the second attempt happens after the first edit has released the lock. I write ID_USER_LOCK = 2 directly, select everything again and click btnEdit_Click. The editor hook sets a flag so I can assert that it never opened. The message list must contain the refusal naming Петров П.П., which probably relies on the fixture having user 2 with that FIO. The lock must still read 2 afterwards, so a refusal does not steal or clear another user's lock. list.Close moves after this second attempt because the same list form is reused.

The Editor5 save test is a separate item. I fill txtNumOsn with "15-07/123" next to the part number, and after saving I assert that NUM_OSNOVANIE in SPRAVKA_5_INFO holds exactly that string. The basis number is then covered along with the other saved fields, and the existing assertions stay as they are.